Choosing Wav as the audio output type currently has no effect. The recorder always encodes captured audio to Ogg Opus, so anyone who asks for Wav still gets lossy, compressed audio. When Wav is selected, the recording should be a plain PCM wave file that keeps the captured samples unchanged and has a valid header with correct lengths.

When audio recording starts, the recorder thread always builds an AudioRecorderComposerOpus and passes it a fixed 20. It never reads _currentConfig.AudioOutputType, so a Wav request is ignored. The smallest fix is to branch on that setting where the composer is created, and to write a separate composer that implements IAudioRecordingComposer for wave output. Adding a "raw" mode to the Opus composer would mix two unrelated formats into one class.

The wave composer writes a 44-byte RIFF header with zero lengths when it opens the pipe. It appends PCM bytes as they arrive and keeps a running count. On finish it seeks back to the start and rewrites the header with the real sizes. That only works if the pipe's WriteStream.BaseStream can seek, which I should confirm for file pipes. A stop that happens without a prior open has to return false instead of touching a null stream.

The test should record from the tone fixture for about 1.5 seconds, then check several things. The file name must end in .wav and match the name in the start and stop events. The format fields must match the fixture's header. The RIFF size must equal length minus 8 and the data size must equal length minus 44. There must be at least 64000 data bytes, and the samples must be byte-identical to the fixture's.